On the account management station, an administrator can select several users in the user list, choose "disabled" and press Save. Today not every selected user ends up disabled. Saving should apply the chosen state to every selected user, whatever order they were picked in, so that administrators can lock out several accounts at once.

The save handler behind buttonSave in the account management station probably writes the radio button state to a single user, such as the current row or one entry of the grid's selected rows, and not to all of them. With one row selected this works, so the fault only shows when several rows in gridUserlist are selected. I still need to read the handler to see which user it takes. The fix is to loop over every selected row, set Disabled from radDisabled, and save each user through AccountSvc. Leaning on the current row or the first selected row would keep the bug in a less obvious form. I also need to check that the handler does not rebuild the grid after saving the first user, because that would drop the remaining selection partway through.

The test adds two users, ivo and jan. It clears the selection and selects their rows while walking the grid in reverse, so jan is picked before ivo. The last picked row is then not the first one saved, and a handler that only uses one end of the selection fails. The test checks Disabled on both users through AccountSvc.GetUsers.